The hero proxy still refers to the old network command enum (the eNetCmd constants for the bag list, hero list, level-up, break-up, star-up and fight-soul level-up) and to an eSubmitAgent enum for the message type. The rest of the client is moving to the NET_ID_DEFINE.ID message ids, and these older references probably no longer build. I want the proxy to compile against the new ids while doing exactly what it does today. It should listen for and forward the same acknowledgements and send the same requests with message type 4, so the hero screens keep working.

The proxy does two things with command ids. It lists the messages it cares about in its interest array and then branches on notification.ID in its handler. For the bag list, star-up and fight-soul level-up acks it checks eNetCmd values. The star-up and fight-soul branches also re-broadcast the same eNetCmd id with SendNotification after updating local state, so the UI gets its own signal. On the sending side, SendReqHeroList, SendReqHeroBreakUp, SendReqHeroLevelUp, the star-up sender and the fight-soul sender all pass an eNetCmd CS_REQ_* id plus (int)eSubmitAgent.Http to SendProtocolToGS. The hero list request passes a null stream.

The other proxies being touched alongside this one have already moved to NET_ID_DEFINE.ID. GetStarProxy now uses AckRoleFormsInfo and ReqRoleFormsInfo, and it passes a literal 4 as the message type. So the eNetCmd names need to map onto the NET_ID_DEFINE.ID names. SCAckBagList becomes AckBagItems. NG_ACK_HEROSTAR_UP and CS_REQ_HEROSTAR_UP become AckHeroStarUp and ReqHeroStarUp. The fight-soul pair becomes AckHeroFightSoulUpLevel and ReqHeroFightSoulUpLevel. The hero list, break-up and level-up requests become ReqHeroList, ReqHeroBreakUp and ReqHeroLevelUp. I should still confirm that each new entry carries the same numeric value the server expects; otherwise a rename silently changes the wire id. The entries under NGCmdType and CGCmdID, such as REQ_ACKCHANGEFRAGCONVERT and the fashion messages, stay as they are because they are not part of this migration.

For the message type, I could write a bare 4 at every call site as GetStarProxy does. But five call sites saying (int)eSubmitAgent.Http read better than five magic numbers, and eSubmitAgent probably no longer resolves. So I'll declare a small private nested enum inside HeroProxy with Http = 4. That keeps the call sites untouched and the meaning documented in one place. A nested private enum can't clash with anything outside the class. Still, I need to check that nothing else in this file expects other members of the old enum. LegionCheckpointProxy takes a similar local-constant approach, which at least keeps the style consistent.

One point needs care. The acknowledgement ids have to match in three places: the interest array, the if-checks in the handler, and the SendNotification re-broadcasts. If the array uses a new id but the handler still compares against an old one, that branch never runs and the window never refreshes. Mediators or windows that listen for the re-broadcast of AckHeroStarUp or AckHeroFightSoulUpLevel have to switch to the new names too. Otherwise they stop hearing the proxy. I'll have to search the project for remaining uses of those old names, including the bag list.

Behaviour otherwise stays the same. The handlers still deserialize the same ack types and call AlterStar and HandleAckBagList as before. The fight-soul branch still appends to upSoulSkill. The request bodies are serialized with the same ProtocolSerializer into a MemoryStream.

A test should pin down a few things. Each id in ListMSGInterests should be handled by a branch in the notification handler. The star-up and fight-soul acks should each re-emit a notification with the same id they arrived on. Every hero request should go through SendProtocolToGS with message type 4 and the expected NET_ID_DEFINE.ID value, and the hero list request should still send a null stream.